The PvP ranking test in RaidPvpRankingTests taps e_searchRivalBT and waits, but never records what the screen looks like afterwards. Its assertions cannot check the rival-search result. The screen state after the rival search should be captured so the test can verify that step.

The Play sequence runs through several PvP screens: the fight record, the class and deck change, and the start of the battle. After each screen it issues "dump", so the UI state is written into lines. The sequence ends with "tap e_searchRivalBT" and "wait 200" and no dump after it. Whatever the search-rival screen shows never reaches lines, and nothing about that last step can be asserted. The fix is a final "dump" after the wait, which matches how the earlier steps are captured.

An extra dump at the end should only append output. The existing Assert.Contains checks on the history request, the fightRecordScrollArea rows and text_date should still hold, though it is worth confirming that dump has no side effects. This probably prepares for assertions on the rival-search result, which I may add once I see what the dump produces.